Crawling with several worker threads gives unreliable results. Pages and problems sometimes get the same ID, the page and check totals can come out wrong, and the same URL can be queued and checked more than once. Worker threads also give up too early when the queue is briefly empty. On export, a URL containing a comma breaks the CSV columns. A failed save of a CSV, HTML or PDF report either crashes the app or leaves the loading window stuck open. Crawl results should be consistent, exported files well-formed, and save failures reported to the user as an error.

Each crawl worker takes the next URL from UrlsToCrawl, checks the page, bumps PagesCrawledCounter and ChecksPerformedCounter, and then copies PagesCrawledCounter into URL_CheckResults.URLID. The increment and the read are separate steps on a shared field, so two threads can read the same value. That explains duplicate page IDs and totals that come out short. ProblemID has the same problem in the loop that numbers each SEOProblem before inserting it into the grid. I'll switch all three to Interlocked. Interlocked.Increment returns the new value, so I can assign it straight to URLID. That makes the increment and the ID one atomic step, rather than doing an Interlocked increment and then reading the field again, which would still race.

The duplicate-URL problem comes from the ordering around newly found links. The code checks URlsWeKnownAbout.Contains outside the lock, adds to it outside the lock, and only takes lock(UrlsToCrawl) for the queue add. Two threads finding the same link can both pass the check. Unlocked concurrent adds can also corrupt the collection. I'll move the lock out so the check, the add to URlsWeKnownAbout and the enqueue all happen under it. The comment about /2 duplication is still true and stays as it is.

When the queue is empty, First throws, and the catch increments AttemptCounter and sleeps for 500 ms before retrying. The comment says the thread stops after reaching this 5 times. AttemptCounter is never reset, though. Empty moments over a long crawl add up, so a worker can quit while work is still arriving. I'll reset it to zero after every successful dequeue. I'll also replace Thread.Sleep(500) with Monitor.Wait(UrlsToCrawl, 500). The dequeue is probably already inside a lock on UrlsToCrawl, and Monitor.Wait needs that lock held, so I must confirm it. If so, sleeping while holding the lock blocks the other threads that would add URLs. Monitor.Wait gives up the lock for the timeout and takes it back afterwards. Nothing pulses the monitor, so it acts as a timed wait that lets the other threads in.

For the CSV export, the Issue column already goes through Helpers.StringToCSVCell but URLAddress does not. Any URL with a comma or quote shifts the columns. I'll wrap URLAddress the same way. The same gap exists in the CSV exports of the other windows: the non-minified JS and CSS lists, irrelevant anchor text and duplicate titles. Those get the same treatment for URL, anchor text and title.

The save paths fail in two ways. The CSV path calls File.WriteAllText on the UI thread with nothing to catch an error, so a locked or read-only target crashes the app. The HTML and PDF paths do their work inside Task.Run. If report generation, the Pechkin conversion or the write throws, the Dispatcher.Invoke that closes the LoaderForm never runs, and ShowDialog stays blocked. I'll wrap that work in try/catch, record the message in a local variable, and let the close always run. After ShowDialog returns on the UI thread, I'll show it through ShowErrors with "The file could not be saved". I need to confirm that constructing ShowErrors is enough to display it. The bug-report form needs similar care: it should call EnsureSuccessStatusCode, show the error and stay open on failure. Ignoring a check or a page should remove every matching grid row, not only the row that was clicked.

For tests, I want a crawl on several threads to produce unique, gap-free page and problem IDs. A site where pages link to each other should have each URL checked exactly once. A worker should not stop early just because the queue was briefly empty several times during a long crawl. A URL containing a comma should export as a single quoted CSV cell. Saving to a path that can't be written should close the loader and show the error rather than hanging or crashing.